In the best-path loss handling of BestPathMovements, the warning shown when the player loses the best path is held in a variable named as if it were a positive popup. That misleads anyone reading or editing the code. Rename it so the name matches the warning it actually holds.

When the best path is lost, the method shifts positionWarning down by 120. It then asks NotificationsManager.Instance.Notify for a ComboType.WarningSmall and casts the result to WarningSmall. It stores that in a local called positivePopup. Depending on why, it sets "NO MOVES LEFT!" for LOSE_BEST_PATH__MOVES, "NO TAIL LENGTH LEFT!" for LOSE_BEST_PATH__LENGTH, and "WRONG FRUIT COLLECTED!" otherwise. The name was probably carried over from code that shows a positive popup, and it suggests the opposite of what this object is.

I'll rename the local to warningPopup everywhere in this block: the declaration, the three null checks, and the three SetValue calls. Behaviour does not change. The Notify arguments, the `as` cast with its null guard, the messages, and the later `_lostBestPath = true` all stay as they are. The variable is local, so nothing outside the method needs updating. No new test is needed. The existing behaviour, a small warning with the right text for each reason, should simply still hold.